The production analysis test covers the notification list, the per-operator employee analysis and an empty date range, but not the scraps-and-stoppages drill-down. So nothing checks that a notification's stoppages come through with their codes, what they affect and how long they lasted. The test also still has a leftover diagnostic query, and it seeds generic stock and work-order codes that other tests could share. Extend it to check the drill-down for one notification. Make its seed data and date string clean and not tied to the culture, so the test stays reliable.

The test seeds two workstations, two work notifications in SFDC32E, two stoppages in SFDC32D on the first notification, operators in SFDC32O and one scrap row in SFDC20S. It then filters the form on today's date and both workstations, reads eight columns per row, opens the employee analysis and checks the per-operator sum. Last, it sets the dates three years back and checks that the grid is empty. The stoppages are seeded but never looked at. Their REFNUM01 of 0 and 1 decides whether a stoppage counts against efficiency or capacity, and only the aggregate figures test that today. I want the drill-down grid itself checked.

I will focus row 0, call btnScrapStoppageDetails_Click, find the open DIZAYN_ProductionAnalysisScrapsAndStoppages form, and read its stoppages grid. For each row I take "Duruş Kodu", "Etkilediği" and "Duruş Süresi (Dakika)". The seeds should give "ARIZA|Verimlilik|15" and "MOLA|Kapasite|30", which pins the REFNUM01 mapping and the durations. Row 0 is the first notification (E1) according to the existing row expectation, and that is the one carrying the stoppages. I close the details form before the outer finally closes the main form, as the employee analysis form already is.

Next, the order of the steps. The empty-range check currently runs after the employee analysis, after the form has moved through several states. I will run it first, straight after the form opens, so it shows a clean "no notification, no rows" result. Then I set today's range and the workstations, filter, and go on to the employee analysis and the drill-down. That way the final filter is the one whose focused row I drill into. Because of that, I will not put the empty check at the end with a second refilter.

There is also the date string. It is built with "yyyy/MM/dd". In a .NET custom format the slash is the culture's date separator, not a literal, so on a machine with a dot or dash separator the seeded TARIH values would probably not match what the query expects. I will format with dashes and swap them for literal slashes, so the result is independent of the culture.

For the seed data, MPSNO 'W' and STOK_CODE 'S' are generic enough to clash with rows from other tests in the shared ERP database. This matters more now that a drill-down may look up scrap and stock details by those codes. I will prefix them as 'PA-W' and 'PA-S', and make the SFDC20S scrap KOD 'PA-S' too so it still matches the notification's stock. The direct call to DBTasks().Production_DIZAYN_ProductionAnalysis only enriched the assertion message while diagnosing, so I will drop it and keep the message to the joined rows. I will also re-indent the try body, which currently sits flush with the try keyword.

I expect the existing row and per-operator expectations to stay the same, since the figures depend on quantities, times and operators and not on the renamed codes. If they move, that is worth a look in the query. The new assertion goes next to the others outside the UI callback, so a failure inside the callback still surfaces through the captured exception. The summary comment gets one more clause about the drill-down.